The arena tests cover playing and scoring a match, but nothing covers a hero who leaves an arena match before scoring. That path matters. The hero can return to town from the find-party pod mid-match. The server should then end the match at the map change as a loss against the opponent's best match, give the consolation lockbox, and rank the hero second. The reward dialog in town should show the second place and let its reward be collected. I want an end-to-end test that plays this through on the arena event and fails if any error is logged.

The test class already drives the host run through the console. It has helpers like PlayAMatch, OpenTheConsole and WaitForMore. It reaches the arena panel with "text dialog arena" and waits for lines such as "the match starts". A first match has to happen before the one that gets abandoned. Only then does the hero have a best match for the next opponent to score, so the loss has something to compare against. I grant 20 arena energy with the store console command and reuse PlayAMatch, waiting for a crown count and an arena lockbox item. Then I reopen the arena panel and tap play.

The leaving step is timing-sensitive, so I retry rather than tap once. I loop up to five times until "the arena match left" appears. Each pass taps the pod's town button at 447,643, waits, then taps the alert's accept at 235,969. The sleeps cover the panel's show animation and the match-ready dialog's hide, which would otherwise swallow the taps. Before leaving I count the existing "the match starts", "next map b01mhub" and slot-7 claim lines. That way WaitForMore looks only for new occurrences, not the ones from the first match.

The test should pin down several things. The opponent's best match is used with scoreValue=100. The match ends lost 0:100, and arenaRank=2 is reported. The hero lands back in the hub. Tapping collect on the reward dialog produces a new "operation=1 missionId=arena_event slot=7" claim, which I retry up to eight times because of the dialog's animation. Finally I assert that run.Errors is empty. The exact log texts the server prints for the lost match probably need checking against the server code, since I match on them literally with WaitForAny.